The Java target's option surface has no way to read whether the converter should emit Java lambdas. Java-generation code needs this setting in the same form as the other options, so it can decide between lambda syntax and another output form.

JavaTargetOptions is an internal static class that exposes Java-specific settings through several property aliases. FunctionalInterfaceAnnotation, for example, can be reached through FunctionalInterfaceAnnotationOption, AddFunctionalInterfaceAnnotation and a few other names. Nothing in it surfaces the Settings.JavaLambdas flag, so any generator code that cares about lambdas would have to reach into Settings directly. That breaks the pattern the rest of the Java target uses.

I'll add a read-only UseLambdas property that forwards to Settings.JavaLambdas. I'm not creating a new backing field or a setter, because the flag already lives in Settings. A pass-through keeps one source of truth, the same way the read-only AddFunctionalInterfaceAnnotation or UnsignedMasking aliases just return an existing value. The call sites that emit lambdas versus another form still need to read this property, and I need to check those elsewhere. A test should pin down that toggling Settings.JavaLambdas is reflected immediately by UseLambdas, with no cached copy.